The game manager misbehaves in a few related ways. A duplicate instance that destroys itself keeps running the rest of its setup. Logged exceptions keep only the stack trace, so the error text is lost. A destroyed manager stays subscribed to log messages. Ads are set up on the first frame with settings even when the device is offline, and never again once it comes online. Ads should start working when connectivity appears, and the other problems should be fixed.

In Awake, when instance is already set to another object, the code calls Destroy(gameObject) but then carries on. It still reaches DontDestroyOnLoad and the rest of setup, including the request-creator registration and settings init. An early return after Destroy stops that. HandleException stores only stackTrace, so the message in condition is dropped. I'll store condition, a newline, then stackTrace. OnDestroy cleans up the ad controller but never unsubscribes HandleException from Application.logMessageReceived. A destroyed manager, including a discarded duplicate, would keep being called, so I'll remove the handler there. Awake probably subscribes it only after the singleton check. I need to confirm that removing a handler that was never added does no harm.

For ads, Update sets _adsInit and calls InitAds on the first frame where _promoSettingsProvider.Settings is non-null. Inside InitAds, interstitial requests and events only happen if the device is reachable, so starting offline means ads never come up. Instead of retrying inside InitAds, I'll add a reachability check to the Update condition so init is deferred until the device is online. Until then there is no controller, and ShowAds has to set AdClosed directly. The comment in InitAds needs updating to match. A test should build a fresh host, switch reachability to LAN, call ShowAds, and assert AdClosed is true. That pins down the path where ads have not been initialised yet.